Test helpers that send requests outside the Browser, such as multipart file uploads and raw form posts, reach into its private "cookies" field by reflection to reuse the session. That breaks silently if the field is renamed. The session cookies should be available to tests in a plain, typed way.

Today the Upload helper in this test class gets the browser's CookieContainer through typeof(Browser).GetField("cookies", BindingFlags.NonPublic | BindingFlags.Instance). It does this because the Browser has no way to build a multipart/form-data request itself. The static Post helper elsewhere in the tests uses the same trick when it is handed a Browser. If the field is renamed, the string lookup gives null at runtime rather than a compile error, and the test fails with a confusing exception. That is the whole reason to change it.

I'll give Browser a read-only Cookies property that returns its existing container. I'm not copying the container: the upload must add to the same session, so any cookies the response sets should land back in the browser. Both helpers then read b.Cookies, and System.Reflection is no longer needed in either file. Post still makes a new container when b is null. The existing upload tests should keep passing in the logged-in session, which shows the same container is shared.